In the plugin page's UI update routine, the method's `UpdateKind` parameter has the same name as the page's boolean `UpdateFlag` field. That makes the code confusing to read, and it is easy to edit the wrong one. The parameter and the field should be clearly distinct, and the stale-flag timeout check should read more simply. Behaviour must not change: reloading, refreshing and enabling the page still follow the requested kind.

Right now `UpdateUI(UpdateKind UpdateFlag)` takes a parameter that hides the class's boolean `UpdateFlag`. Inside the method the code sets `this.UpdateFlag = true` and then tests the bare name `UpdateFlag` against `UpdateKind.ReloadPSD`, `UpdateKind.RefreshPSD` and `UpdateKind.EnablePage`. Those bare tests bind to the parameter, so the code works, but only the `this.` qualifier keeps the field assignment correct. Anyone who drops that qualifier, or who reads a bare `UpdateFlag` thinking it is the field, gets it wrong. I'll rename the parameter to `Kind` rather than renaming the field. The field is probably read elsewhere, for example in the change-event guard further down, so touching it would spread the edit. Renaming only the parameter keeps the change local to this method. The three bitmask tests are its only uses in the method body.

Further down, the guard copies `DateTime.Now` into a local named `Now` and uses it once. I'll inline `DateTime.Now.Ticks` and keep the threshold of 90000000 ticks and the `>` comparison exactly as they are. Callers pass the argument by position, so they probably need no edits, but any named-argument call (`UpdateFlag:`) would have to be updated and is worth a search. A test should confirm that each `UpdateKind` bit still triggers reload, refresh or enabling the page. It should also confirm that the field is still dropped once more than 9 seconds have passed.